Each event-sending method in CadjustManager repeats the same guard, event construction and tracking call, and differs only in the parameters it attaches to the event. The private Track helper already holds that guard but can only send a bare event. I want one path for tracking, so the guard and the send live in a single place and stay consistent for every event type.

Right now SetProgress and SendToken each check that _appToken and their event token are non-empty, build an AdjustEvent, attach something, and call Adjust.trackEvent. SetProgress adds a "progress" callback parameter. SendToken sets revenue in JPY. The private Track(string token) runs the same check but only sends an event with nothing attached. That leaves three copies of the guard. A change to the early-return rule could reach one copy and miss the others. The GUI class is being reworked the same way: its repeated null-checked loops over _childInfo move into a helper that takes an action.

I'll give Track an optional callback that receives the new event before it is sent, and make the two public methods one-line calls that pass a lambda. The callback defaults to null, so calls with only a token still compile and still send a bare event. Track must check for null before invoking it. The guard stays the same, with the token argument taking the place of _progressToken in SetProgress, so an empty app token or event token still sends nothing. A test should confirm this, and also that the progress parameter and the JPY revenue still reach the event.